The column definitions in our Oracle schema classes cast the length argument of FieldObjectDefinition explicitly, as in (int)15 or ((System.Int32)(15)). That noise is spread across many tables and makes the lists harder to read and review. The lengths should be written as plain integer literals so the definitions look alike everywhere. Column names, types, key flags and sizes must not change.

In this class the static list is filled once under a lock on ret, guarded by retInit. Each of CALL_ID, TYPE, BITS and BITS_LENGTH is added through a FieldObjectDefinition whose last argument is a literal wrapped in (int), for example (int)15 or (int)0. The type code stays as (int)iSQLtypes.VarChar and its siblings. An integer literal is already an int, so the cast on the length adds nothing. Dropping it cannot change which constructor overload is chosen, and it cannot change the values 15, 1, 0 and 22. The BITS comment about size 0 and BITS_LENGTH still holds.

I keep the (int) cast on the iSQLtypes enum, because an enum does not convert to int on its own. The key flags and the retInit logic stay the same. The same cleanup has to be done in the sibling schema classes. In the Oracle800 class the (byte) casts on the type codes become plain literals, and unlike the length casts that can change overload resolution, so I need to check that the constructor taking those codes still receives the same values. A test should confirm that each column's name, CLR type, SQL type code, key flag and size are unchanged.